Several German comments in the GrundStamm form's source show garbled characters where umlauts and ß belong. Examples are "fÃ¼r" for "für", "geÃ¤ndert" for "geändert", "LeerflÃ¤che" for "Leerfläche", "LÃ¤nder" for "Länder" and a broken "Schließen". This makes the XML doc summaries and section banners hard to read, and the garbled text shows up wherever the documentation is displayed. The comments should read as proper German again. No code behaviour should change, and the file should stay in an encoding that keeps these characters intact.

The GrundStamm form is documented in German. Its XML doc summaries and section banners contain words with umlauts and ß: the class summary, the FormClosing summary, the double-click handler summaries for the Konten, Anreden, Laender, Sprachen and Werbesource lists, the Buchungsstatusfarben and Feiertage handlers, and one inline comment about special account numbers. Right now each of these characters appears as a two-character sequence starting with "Ã", such as "Ã¤" and "Ã¼". In "SchlieÃen" the second byte does not print at all. None of this affects compilation, because it all sits inside comments, but it is unreadable.

The pattern is the classic one. The file was stored as UTF-8, read once as a single-byte Western code page, and saved back. Each multi-byte UTF-8 character became two separate characters. The "Ã" lead is the decoded C3 lead byte. In "Schließen", the ß's trailing byte probably maps to a control or otherwise invisible character, which is why it looks like a single "Ã". So the damage is a double encoding and not a typo, and it is consistent across the file.

I will restore the intended letters directly: "für", "Schließen", "trägt", "geändert", "Leerfläche", "Länder". The other option the code suggests is to sidestep the issue by rewriting these comments in plain ASCII ("fuer", "Laender"). The list handler for countries is already named with "Laender", so that spelling is not foreign to the code. But the comments are prose meant for readers, and ASCII transliteration would throw away the original wording for no gain. The real fix is to repair the text and make sure the file is saved as UTF-8, so the editor and compiler agree on the encoding from now on. Whether to keep or add a BOM depends on what the rest of the project uses. I still need to check that, because a BOM is the simplest way to stop tools from guessing a code page again.

I have to be careful with the edge cases. The visible instances are in comments, but string literals in this file might carry the same damage, such as captions, messages or column headers. Those would show up in the UI and matter more than comments. I need to search the whole file for "Ã" and similar lead characters, not just the spots I already know. The "Schließen" case shows that some corrupted bytes are invisible, so I should check with a byte-level view or a regex for the lead character, not by eye. I must also not touch the English comments, such as the one explaining that the row Tag holds the account number as a boxed int. They contain no non-ASCII text and should stay exactly as they are.

Other source files were probably round-tripped through the same tool, so a project-wide search for the same sequences is worthwhile, including designer and resource files. I will limit the change here to this file's comments and handle anything found elsewhere on its own.

For verification, there is no behaviour to unit test, since only comments change. What I can pin down is that the project still builds and that a search of the file for "Ã" finds nothing. The generated XML documentation, if it is enabled, should show the correct umlauts. Reopening the file in a different editor should show the same text, which confirms that the saved encoding is stable.